Two combat bugs need fixing. First, bombers spawn in the wrong place whenever the star system is not centred at the origin. They should arrive at the edge of the system, a Radius away from the invasion centre, wherever that centre is. Second, fighters that are sent to another planet while chasing a bomber keep that old target. The bomber is now out of range, so they sit idle instead of engaging the bomber at their new orbit. Both bugs break play outside the default setup.

In Invasion.SendShip the spawn position is built as a vector of 1 with Center.y and Center.z, and then the whole vector is multiplied by Radius. That only gives a point on the system's edge when Center is the origin. With an offset centre, the y and z parts get scaled by the radius and the x offset is dropped entirely. The fix is to take the unit direction along x and place the bomber at Center plus that direction times Radius. For the test, I'll move Invasion.Center to an off-origin point in the existing combat test. I'll wait until GameData.Bomber increments, find the bomber named after the new count, and assert that its distance from Center lies between Radius minus 20 and Radius plus 1. The slack covers movement in the frames before I sample it.

In FighterAI, when the current target is beyond TargetMaxDistance, a fighter in orbit re-targets its engine around the planet but keeps `target`. So it never calls CheckTarget again and stays locked on a bomber it will never reach. I'll put that engine call in a block and set target to null after it, so the next update searches for a new enemy. Dropping the target works for any fighter that hits this branch, not only orbiting ones, which seems right.

To test it, FleetTests.Select and FleetTests.Send must become internal so CombatTests can reuse them. The test will send the fighters to a visible planet more than 800 units from home and wait until their engines stop. It then checks three things: the home bomber is still alive, no fighter still targets it, and at least one fighter targets a ship whose engine orbits the far planet.